Running the wall calculation a second time on the same plan should not change the result. With more than ten walls in one direction on a floor, the lengths of the walls past the tenth row must stay the same, and the X total for 1F should not change between runs.

The existing tests probably run the calculation once per plan, so a repeat run with a long wall list is never checked. I suspect the results table or the per-wall lengths are rebuilt from a state the first run already changed, and that rows past the tenth are handled differently, perhaps by a fixed-size or single-digit index. I still need to look at what button2_Click does when it runs again. Before changing anything there, I want a test that pins the expected behaviour.

The test reuses the usual setup: Open, Plan and Walls. It then selects radioButton51 and draws three rows of four 36-pixel segments at y 972, 954 and 936, which gives twelve short walls on top of the two 4 m walls and fourteen walls in X on 1F. It clicks button2_Click twice. Row 14 of dataGrid12 should then read "計" and "50", because (2×4 + 12×1) × 2.5 = 50. Running twice is what matters, because a single run would not show the drift.